Every post-process plug-in names its outcomes differently: Success/Fail in the CRM plug-in, Done_RemoveDoc/Failure in Fax, FILTERPOLICY_OK/NOTOK in AutoTagging, bpResult_Error in Obratra. That is confusing and inconsistent. All plug-ins should report through one shared pair of outcomes, success and failure, so the gateway and maintainers read results the same way everywhere.

The CRM plug-in returns ProcessResult.Success after a successful insert into the 'ExPAMCrmEvent' table. It returns ProcessResult.Fail in two cases: when the message is already recorded, and when an exception is caught and traced. The shared ProcessResult is being cut down to one vocabulary, OK and FAILED. The old names probably won't exist afterwards, so this file has to move to the new ones or it won't compile. Success maps directly to OK, and both Fail returns map to FAILED. The comments that mention "Fail" need rewording too, so they don't point at a name that is gone.

The behaviour should stay the same. A duplicate message is still reported as a failure and is not inserted again, and no exception escapes to the caller. I'm doing a plain rename rather than keeping the old names as aliases, because aliases would leave the mixed vocabulary in place.

Other plug-ins change in step. Fax's Done_RemoveDoc becomes OK, so I still need to check that the gateway treats OK as "document finished". A test should confirm three things: a new message yields OK, a duplicate yields FAILED, and a database exception yields FAILED without throwing.